The scene harness cannot drive the equipment window or the warehouse yet. The bag page has no cells to drag from. The window's attribute, close and sort buttons are missing, and so are the dress area, its close button and the sell and throw slots. The warehouse has no page tabs or item grid, and the hero's warehouse starts empty. Tests need all of these built with the right components and values, plus some seeded warehouse items. Then they can check wearing, selling, throwing, sorting and paging through the warehouse the way a player would.

At present the scene builder knows how to stand up many windows from a set of tables. One maps template fields to the component types their copies get. One maps field paths to extra child objects, each with a name, inspector values and components. One lists the fields that hold prefabs rather than scene objects. A seeding routine fills the hero with equipment and gold. None of these tables mention GameUIEquipment's bag page or button root, GameUIWarehouse's root, or UIItemWarehouse's templates. So a test that drags from a bag cell or clicks a warehouse tab has nothing to hit.

For the equipment window I need the four buttons of EquipmentButton keyed by mType: SHOWATTRIBUTE, CLOSE, SORTBACKPACK and SORTWAREHOUSE. The existing Tabs helper already builds exactly that, one object per value, named after the value. Alongside them go a DressArea carrying UIDressArea, a DressClose carrying DressBtnClose, and two UIDropItemSlot objects. The one named Sell gets bSellItem set to true so it prices and sells, and Throw keeps the default so it discards. These attach under m_equipmentUI through the same Concat with Extra that the Gaqia panel already uses.

The bag page and the warehouse tabs are different. Their objects are numbered rather than named by value, and each one's index field must hold its own number. Thirty handwritten Extra entries for the bag would bury the table. So I want a small helper that produces prefix0, prefix1 and so on. Each object gets all the given components, and the last component's field is set to the index. For the bag that is UIBackpackSlot.slot on slot0 through slot29. For the warehouse it is UICheckbox plus UIWarehouseTab with nIndex on tab0 and tab1, and ItemWarehouse carrying UIItemWarehouse follows them. Choosing the last type for the field matters because the checkbox comes first and has no nIndex.

UIItemWarehouse copies its template and templateLine to lay out the grid, so both fields must go into the prefab list. Otherwise they are wired to scene objects, and the code would be cloning live objects. Their template-type entries also need UIWarehouseSlot and UIWarehouseUnlockSlot so that each copy behaves as a cell or an unlock row. If only one of the two tables is updated, the grid either breaks or gets bare copies. UIItemWarehouse itself should read from the hero's warehouse and its own page index, not the backpack's.

For seeding, the warehouse should have some unlocked rows and a couple of items. With three rows unlocked, page 0 slots 0 and 5 both fall in unlocked rows, since slot 5 is in the second row of four cells. That leaves later cells and rows locked for the unlock-line display. A stack of five of template 2001 makes the stacked case visible, and one 4001 item sits apart from it so a sort has something to move. I create the items through InvGameItem.createNewItem, as the helm seeding above does.

Tests should pin down several things. Clicking each button does its job, and the sort buttons send request 128 with the right flag. Dragging a bag cell onto DressArea wears the item, and dragging a potion there asks to use it. Selling prices the item with talent and VIP and asks a stack for a count, while throwing asks nothing. On the warehouse, the first page shows the seeded items and their tooltips, and clicking the second tab changes the page the grid shows.